View models deriving from ViewModelBase2 use several different names to raise a property-changed notification: NotifyOfPropertyChange, NotifyPropertyChanged and RaisePropertyChanged. All of them do the same job. Related hooks on export and edit dialogs are also named inconsistently, with ExecuteExport in one place and IsInputValid in another. A reader cannot tell whether these differ, and new code copies whichever name it happens to see. We want one notification name, the conventional OnPropertyChanged, used everywhere. Every property, including the depth display range, selected layer, context menu and editing state in MapLayerListController, should keep notifying exactly as it does today.

Right now MapLayerListController calls NotifyOfPropertyChange in several places. These are the ContextMenu setter, the DepthDisplayRange, DepthDisplayMinimum and DepthDisplayMaximum setters, the SelectedMapLayer setter, and the two spots that raise IsEditing when a layer editor starts and stops. Other ViewModelBase2 subclasses use NotifyPropertyChanged or RaisePropertyChanged for the same thing. The cause is only naming drift on the base class. Nothing here points to a difference in behaviour. So the fix I want is to settle on one name, OnPropertyChanged, and move every caller onto it.

I could instead keep one of the existing names, or leave the old names as forwarding aliases. Keeping aliases would preserve the confusion this task is meant to end. OnPropertyChanged is the name most WPF developers already expect. I will probably drop the old names from the base class entirely, so that any caller I miss fails to compile rather than drifting quietly. That assumes ViewModelBase2 is where these methods live, and I still need to confirm it.

In this class I must not change what each setter does, or the order it does it in. In the depth setters the model is written first, then the notification is raised, then DepthDisplayRangeCommand runs. The minimum and maximum setters still cast the parsed value to int and only act when ProjectViewModel is non-null. SelectedMapLayer still marks the new layer as editing before it notifies. The IsEditing notifications stay after the mouse handlers are wired up and after editableLayerEditor is cleared. Some callers pass string literals or looked-up strings instead of nameof. Those arguments stay exactly as they are, because only the method name is changing.

Other files need the same rename. These include the workspace views, the zoom settings view, StartupViewModel, RibbonTabManager, WaypointLayerViewModel, MapLayerViewModelBase and the mosaic provider. The export dialog's ExecuteExport becomes ApplyChanges, and IsInputValid becomes CanApplyChanges. That probably lines those dialogs up with a shared base, and the overrides there need checking too. For tests, I would bind a listener and check that each setter in MapLayerListController still raises its property name exactly once. I would also check that IsEditing fires on both editor start and stop, and that the export command still runs its base step only when the save prompt confirms.